In the serializer, the four fixed-width big-endian integer codings (Byte, Integer2, Integer3, Integer4) are each handled by their own near-identical case, once on the write path and once on the read path. The only thing that differs between them is the byte count. This duplication is easy to get out of step: changing one width, or adding another integer coding, means editing eight places by hand. I want each coding's width stated once and shared by both directions, with no change to the bytes written or read.

Today the write switch has separate cases for Coding.Byte, Integer2, Integer3 and Integer4. Each calls WriteInteger with (ulong)Convert.ToInt64(value) and a literal width of 1, 2, 3 or 4. The read switch mirrors this, calling ToPropertyType(type, ReadInteger(data, ref pos, n, field)) with the same literals. Nothing ties the two sets of literals together, so a mismatch between reading and writing would only show up at runtime.

I'll add one static readonly Dictionary<Coding, int> next to Epoch2001 that maps each integer coding to its byte count. In both switches, the four cases fall through to a single body that looks up the width by field.Type.Coding. I keep the switch rather than testing for a dictionary hit before the switch. Fall-through labels keep the integer codings visible next to LengthAndBytes and the other cases, and leave the rest of the switch untouched. The lookup can't miss, because only those four labels reach it. The LengthAndBytes length prefix still uses its own width of 1 in ReadInteger. That is a separate concept, so I leave it out of the map. I'll probably check that System.Collections.Generic is already imported in this file.

Behaviour should be byte-for-byte identical. A round-trip test per coding should pin that down: serialize known values and compare against expected big-endian bytes of widths 1, 2, 3 and 4, then deserialize them back. It should include a value at the top of each width's range. It should also check that pos advances by exactly the width.